When a landscape print profile is saved and later selected again in the print view, it does not come back as it was saved. The orientation and page width may not match what was stored, and the cards-per-page limit and value can come back wrong. Reloading a profile should restore its orientation, page size and cards per page exactly.

When a profile is loaded, the code sets the paper size from pv_cb_sizein and calls Paper_size_in_pixel() right away. Only after that does the Current_setting.Landscape branch swap pv_txt_width and pv_txt_height through orientation_height and orientation_width. So the pixel page size is probably worked out from the portrait dimensions. Anything built on it, such as the pv_nm_maxcells maximum, then fits the wrong page, and a saved cell count may get clamped. The same branch also sets Current_setting.Landscape to false. That likely makes the loaded setting look like portrait, so saving the profile again could quietly store it as portrait.

My fix is to move Paper_size_in_pixel() to after the orientation block, just after flag_orientation is reset. That way it reads the final width and height, and it still runs before the fit-picture refresh. I also stop clearing Current_setting.Landscape. Portrait profiles still go through the same call, only later. A test should add a landscape A4 profile with two columns, save it again, switch to Default.drp, and then reselect the profile. It should check that the orientation reads Landscape, the width is 11.69, and the cells maximum and value are both 4.